The marker positioning script that places an owner object onto the map UI is hard to read. Single identifiers are wrapped in pointless parentheses before member access, for example around OwnerObj and the loop variable when reading a name, a component, local position or rotation. This noise makes the already dense nesting in the update logic harder to follow and review. I'd like the script tidied so these expressions read plainly. Map placement, rotation and the one-time holder reparenting must behave exactly as they do now.

The update logic does two things. Once per owner, unless the loaded level is 2 or the owner already sits under a "holderPos" parent, it creates a "holderPos" object at a fixed coordinate, and for a waypoint it moves all waypoint siblings under that holder. Every frame after that, it maps the owner's local x and z, scaled by val and ZeroCoordinates, onto the marker's RectTransform. When UpdateRotation is set, it also copies the negated y rotation. Throughout, expressions like (OwnerObj).name, (OwnerObj).GetComponent<Waypoint>(), ( (OwnerObj).localPosition.x / ...) and (tt).GetComponent<Waypoint>() put parentheses around a lone identifier. That adds nothing and makes the nested conditions harder to scan.

I plan to strip only those redundant parentheses and leave the logic alone. The one spot that needs care is the rotation: -( OwnerObj).eulerAngles.y. In C#, member access binds tighter than unary minus, so both the old and the new form negate the float y component. The parent check also keeps its shape. The null test still comes first and short-circuits before .name is read, so an owner without a parent is still handled. The code also suggests larger cleanups, such as caching OwnerObj.transform, replacing Application.loadedLevel, or pulling the holder setup into its own method. I'm leaving those out on purpose, because each could subtly change behavior or timing, and this task is strictly about readability.

No other files change, so nothing else needs the same check that no precedence shifts. There is nothing new to test, since behavior should be identical. A check should confirm that a marker for an owner at a known local position lands at val times the ratio on each axis. It should also confirm that its z rotation equals the negated owner y angle with UpdateRotation on, and that a waypoint group ends up under a single holderPos at the fixed coordinate outside level 2.